The network trace listener accepts connections on every network interface, so any machine that can reach the port can read the trace output. It should accept connections only from the local machine. The listener also misbehaves under load and when clients drop. A client that connects while lines are being written can miss or duplicate lines, dropped connections are never closed, and the welcome and replayed lines use a different text encoding from live lines, which garbles non-ASCII text. Trace output should arrive complete, in order and in one encoding.

Today `NetworkTraceListener` builds its `TcpListener` on `IPAddress.Any`. `_receiveCallback` runs on an I/O thread. It sends the welcome message and every entry in `_messages` using `Encoding.Default`, then adds the client to `_clients`. Meanwhile `WriteLine` walks `_clients` on the caller's thread, sends each line as UTF-8, removes clients that fail or report disconnected, and appends to `_messages`. Nothing synchronises the two paths. A line written during a replay can be missed by the new client, or sent to it twice, and the list can be modified while it is being iterated. Removed clients and clients that fail during the handshake are dropped without `Close`, so their sockets stay open until finalisation.

Binding to `IPAddress.Loopback` limits connections to the local machine without adding any configuration. For ordering, I lock on `_clients` around the backlog replay plus the `_clients.Add` in the callback. I also lock around the whole broadcast in `WriteLine`, including `_messages.Add`. That makes "replay the history, then join the live list" atomic with respect to writers. The cost is that a slow new client blocks `WriteLine` for the length of its replay. For a diagnostic listener I accept that rather than adding per-client queues. Every removal path then calls `Close`. That covers the disconnected check in `WriteLine`, its catch block, the early return during replay, and the callback's catch, which needs `client` declared outside the `try`. Every send, including the welcome, uses `Encoding.UTF8`.

The test should pin the bind address. It looks up the active TCP listener on the chosen port and asserts its address is `IPAddress.Loopback`. The existing flow still needs to keep working, where a client connects to 127.0.0.1 and receives the lines written before it connected.